Incoming call-watcher messages sometimes contain garbled characters. This happens with accented names or other non-ASCII text when a WebSocket message arrives in several chunks. Each message should decode to exactly the text the server sent, whatever the chunk boundaries are, so names and fields show correctly.

Today the receive loop in CallWatcher reads into an 8192-byte buffer. It decodes every chunk with Encoding.UTF8.GetString and appends the result to a StringBuilder until EndOfMessage. A multi-byte UTF-8 character can straddle two chunks. When it does, each half is decoded on its own and turns into replacement characters, so the JSON handed to Handle carries corrupted text. It can probably fail to parse too, if the damage lands on structure.

I'll collect the raw bytes in a MemoryStream per message and decode once after the last chunk. I'll use GetBuffer with the stream's Length to avoid a copy. A stateful Decoder fed across chunks would also work. Buffering bytes is simpler, though, and the loop already keeps the whole message before dispatching. The Close handling, ordered Dispatcher.Invoke and per-message reset all stay as they are. A test should feed a message whose split lands inside a multi-byte character and assert that the decoded string matches the original.